In the attendance tracking form, if loading the attendance data fails (for example, a database error in either query), the loading overlay never goes away. It stays over the form and blocks it. The overlay should always close once the data fetch ends, whether the fetch succeeded or failed, so users get their form back when an error occurs.

Right now the handler reads the date from dateEdit and shows an overlay with SplashScreenManager.ShowOverlayForm. It then calls either mlObtenerAsistenciasSeguimiento or mlObtenerAsistenciasSeguimientoconAlumnos on cNAsistencias, depending on includeStudentsCheckEdit. The overlay is closed only after that call returns. If either query throws, the Close call is skipped. The handle stays open, and the overlay probably keeps covering the form until it is disposed. I don't know how exceptions are surfaced higher up, but whatever happens there, the overlay stays behind.

I'll wrap only the fetch in try and put the Close in finally. I could also catch the exception here and show a message, but that changes how errors are reported, which is a separate decision. Widening the try to cover report construction and display is also wrong. The existing comment says on purpose that the overlay covers only the data fetch, so the report work stays after the finally block and runs only when the fetch succeeds. An exception still propagates as before, just without leaving the overlay stuck. A test should make either query throw and check that the overlay handle gets closed and the exception still escapes. A second test should check that a successful fetch closes the overlay before the report is built.